The game-over screen script has leftover dead code. Zero scores are "reset" to zero, and a throwaway boolean is compared against the display flag. It works but obscures intent. Tidy it up with no change in behaviour for score, high score or label display.

In `Start`, `score` and `highScore` are read with `PlayerPrefs.GetInt`. Then each is checked for zero and set to zero, which does nothing whatever the stored value. In `OnGUI`, a local `truth` is set to true on every call just so `displayLabel == truth` can be evaluated. That is the same as testing `displayLabel` directly, assuming it is a bool, which the comparison implies. Neither construct has any effect, and both make a reader wonder whether some special case was meant.

I'll drop the two zero checks and test `displayLabel` directly. I'll leave everything else alone, including the high-score label, the background draw, the loading flag and the GUI layout. Nothing else in the project should depend on these locals. A quick manual check is enough: with stored scores of zero and non-zero, the game-over screen should show the same numbers as before. The score label should still appear only while `displayLabel` is true, and the high score should always show.